When a player leaves a table from the match screen, the tests only check that the room is cleared and then expect the room list to start matching again on its own. What players should see is the mode list again, with matching stopped, so they can pick a mode and match afresh. The test for leaving a table should require exactly that. It should then show that choosing a mode again meets the server's opponent at a new table, and that both players are carried into the level.

Today `Choose` does three things. It switches the mode guide off through `Guide.setGuideUIActive(0)`, clicks `UI Root/MainMenu/btn_start`, then waits for the mode list's `mode4` label to fill and clicks the requested mode. The leave-table test logs in, calls `Choose`, waits for `btn_exit` with `MatchState` at `InTable`, and clicks exit. It then only waits for `RuntimeGameData.Room` to become null before calling `Battle()`. That means the room list is assumed to re-enter matching by itself, and nothing checks which screen the player lands on.

I want the test to wait until `ViewManager.GetCurView().name` equals `ModelChooseView.PrefabName`. After that it should assert that the room is null and that `MatchCtrl.Instance.MatchState` is back at `Free`, then choose a mode again before `Battle()`. The second choice is the problem: `Choose` as written clicks the main menu start button, and that button is not where the player is after leaving a table. So I'm splitting it. A new `Modes` helper logs in as a guest, turns the guide off and clicks start. `Choose` keeps only the wait for the filled list and the mode click.

I could have given `Choose` a flag to skip the start click, but a separate helper reads better. Every test makes the trip from the main menu to the modes exactly once, and `Choose` can then be repeated freely. All callers have to follow the split. `BattleWith` replaces its `LoginAsGuest` with `Modes` before `other.Join`, and the prop test calling `Choose(game, "mode4")` gets `Modes` first. Since login now happens inside `Modes`, those tests must no longer call `LoginAsGuest` separately. The return to the mode list itself lives in the game code, probably in how views join or skip the back history. That needs its own look rather than more test code.

The test should pin down several things. The exit lands on the mode list, not just anywhere with a null room. Matching state resets to `Free`, so a stale `InTable` does not leak into the next match. Choosing again still meets the server's opponent, and `Battle()` then reaches a table whose `roomId` differs from the first one. Waiting on the view name instead of the room keeps the assertions from running while the screen is still changing. I'm also renaming the test so its name says the player goes back to the modes.